The generated serialization types for the media service and media management messages now live under the Pro.SerializationInterop.RVProtoData namespace rather than Pro.SerializationInterop.AlraDor. The media layer in Pro.CoreApplication.Media still refers to the old namespace, so it no longer matches the protocol types it is meant to consume. Every v1, v2 and legacy media service surface should compile against the relocated types, with the same behaviour and signatures apart from the namespace.

This V2 media service interface imports Pro.SerializationInterop.AlraDor.MediaManagement.v2 and MediaService.v2. In two places it spells the workspace type out in full: the AddProContentReference overload that takes an explicit workspace, and the matching RemoveMediaReference overload. Those spelled-out names are probably there so Workspace resolves to the MediaManagement.v2 type and not to something else in scope. Since the generated types now sit under RVProtoData, the fix is to point both using directives and both spelled-out references at Pro.SerializationInterop.RVProtoData, keeping the MediaManagement.v2 and MediaService.v2 sub-namespaces unchanged. I don't want to add a compatibility alias or shim namespace for the old prefix. That would only hide the rename and keep a second name alive.

Doing a partial edit isn't enough. The alias blocks in the V1 and V2 implementations, the v1 consumers, and LegacyMediaService's unversioned MediaManagement and MediaService references all need the same swap. Anything left on the old prefix won't compile. The doc comments and method shapes stay exactly as they are, so callers see no behavioural change. The real check is that the whole solution builds. Existing tests that call AddProContentReference and RemoveMediaReference with an explicit workspace should then pass untouched, which pins down that overload resolution still lands on the v2 Workspace type.